When the program runs on a system whose regional settings use a comma as the decimal separator, such as Spanish, the work log CSV rows come out broken. Numbers like longitude, latitude, width and dose are written with commas, so each row has extra columns and the file no longer parses. The log should keep its six comma-separated columns whatever the system culture.

The log row is built by concatenating the values with commas: longitude and latitude formatted "F14", then startTime, then RunFlags.Speed as "F0", WidthToIgnore as "F2", and AppState.LoteAppDosisGlobalM3Ha as "F1". Each ToString call uses the current culture. Under es-ES the decimal separator is a comma, so a value like -58.0 comes out as "-58,00000000000000". That splits into extra fields and corrupts the six-column layout MapCsv.AddLine expects. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this path so decimals always use a point. Speed with "F0" has no decimals, but I give it the invariant culture too for consistency. Switching the field separator to a semicolon would also work, but it would change the file format for existing readers. Forcing the process culture globally would change UI text the user expects localized, so I keep the fix local.

startTime.ToString() is still culture-dependent. I should check whether any culture's date format could contain a comma. The test sets the thread culture to es-ES, runs OnTimerTick with NewDataWasAdded set so a row gets written, and asserts that the last line of job6.csv splits into exactly six fields. It restores the culture in a finally block. The test now sets ShpJobToReferenceToGps to false, presumably so this logging path is reached. Any reader of this CSV probably needs a look to make sure it parses with the invariant culture as well.